Decryption in the encryption helper gives back wrong data. Decrypted streams carry trailing zero bytes, so callers have to trim '\0' off the text. Decoding a Base64 string does not return the plaintext. Saving to a file with Base64 turned off writes the data unencrypted. Encrypting and then decrypting, whether through Base64 or through a raw file, should return exactly the original bytes, and the raw file should hold ciphertext.

Right now the stream decryption allocates a buffer the size of the ciphertext and makes one `cs.Read` into it. Padding is removed, so the plaintext is shorter than that buffer and the leftover bytes stay zero. A single Read can also return fewer bytes than the stream holds. That is why the existing test calls `TrimEnd('\0')`. I'll copy the whole CryptoStream into `result` with `CopyTo` and then rewind it. This probably depends on `result` already being a MemoryStream created earlier in the method, which I still need to check.

The Base64 path opens a Read-mode CryptoStream over `msData`, reads into `input`, and then calls `FlushFinalBlock`, so nothing decrypted ever lands in `msData`. I'll switch it to Write mode with leaveOpen so that the ciphertext is pushed through into `msData`, and rewind `msData` afterwards. In `EncryptMemoryStreamToFile`, the non-Base64 branch writes `data` unchanged. I'll have it write the encrypted bytes by reusing `EncryptMemoryStreamToBase64String` and decoding that output. This avoids a second encryption routine.

The tests should drop the trim, assert that a Base64 round trip is exact, and check that a raw file differs from the plaintext while still decrypting back to it exactly.